The generic API call method in the WebApi base keeps the deserialized response in a local called `obj`. That name says nothing about what the variable holds, and it is read and reassigned all through the status-code handling: the 400 path, the 201 path, the fallback that builds an empty response carrying the raw text, and the error-object check. Rename it to something that says it is the call's outcome, so the branching is easier to follow and review. This is a readability change only. Every status code must give exactly the same result as before.

Right now the method takes `respuesta.Data` into `obj`. If the type implements `IRespuestaApiConTextoPlano`, it copies the raw `Content` and `StatusCode` onto it, and when `DumpearContenido` is set it logs whether an object was produced. Then it branches on the status. A 400 returns `obj` when it is non-null and otherwise breaks. A 201 returns `obj ?? new TRespuesta()`. The final fallback has three outcomes. If `obj` is null and `PermitirCreacionRespuestaTextoPlano` is set, it assigns a new `TRespuesta` and returns it once the raw text is attached, or breaks if the type cannot carry the text. If the object is an `IObjetoConError` that reports an error, it breaks. Otherwise it returns `obj`. The logic is sound, but `obj` makes this control flow harder to read than it needs to be.

I'm renaming the variable to `result`, since it is the value the method returns. It is a plain rename with no wider refactor, so nothing about behavior can move. The pattern variables `customRespuesta`, `objConTextoPlano` and `objError` keep their names. They are scoped to their own checks and renaming them adds churn without much gain. The same kind of local-name cleanup is being done in a few other helpers at the same time, where vague names such as `entrada`, `num` and `str` become descriptive ones.

The only real risk is a missed occurrence or an accidental capture. `obj` appears in the interface check, the log message, the 400 and 201 returns, and the whole fallback block, including its reassignment. All of them have to change together. I also need to make sure `result` is not already declared in the enclosing scope, for example before the loop, because that would either fail to compile or, worse, shadow something. The log text itself stays the same, and only the interpolated expression changes.

No new tests are strictly needed, but the existing ones should still hold these behaviors. A 400 with a body returns that body. A 201 with an empty body returns a new non-null instance. On the fallback path, a null body with text-plain creation allowed returns an object carrying `TextoPlano` and `StatusCode` when the type implements `IRespuestaApiConTextoPlano`. On the fallback path, an error-flagged object does not get returned.